In the card-memorising exercise, the row rebuilt after a round (in reorganizuj) can put the target card in the last slot. That slot is never shown, so the player sometimes cannot find the card. The target should only land in slots the player actually sees, the same way the first row already places it.

When there are at most nine cards, the first row picks the target with RandomNum.Next(0, kartyPoPrzetasowaniu.Count - 1). Since Next excludes its upper bound, that gives slots 0 to Count - 2, which are the slots the animation moves in. The rebuild in reorganizuj instead calls Next(0, Count), so it can choose Count - 1. That last slot is never shown, so a target drawn there is invisible. I could try to make the last slot show, but that would mean changing the layout and animation. It is simpler to make the rebuild use the same upper bound as the first row, and then both random draws agree. I also need to update both comments, because the first row's comment currently describes the rebuild as allowing every slot.

One edge case: if Count is 1, Next(0, 0) returns 0. That was already true for the first row, so this change adds no new risk there. A test should seed RandomNum and check that i2 in reorganizuj always stays below Count - 1 for every count up to nine.